The web service proxy code in the `post` namespace does not compile. One generated async-args class returns `BelsavikCtl`, a type that is nowhere in the tree. The Tracks-returning completion args expect a `Tracks` type that the namespace cannot resolve, though `DraviNia.EVVETIX` defines one. The project should build again without changing how `Tracks` results reach callers.

This proxy file declares completed-event args classes whose `Result` properties cast `Me.results(0)` to a specific type. One of them returns `BelsavikCtl`, and that type exists nowhere in the project, so the class can never compile. Another returns a bare `Tracks`. The usable `Tracks` lives in `DraviNia.EVVETIX`, and the `post` namespace does not import it. I could write a stub `BelsavikCtl` type, but that would invent a shape the service might not match. Instead I'll wrap the class in `#If False`, with a comment pointing to the README, so it is easy to restore once the real type exists. Any caller of that class will then break, and that still needs a look.

For `Tracks` I'll import `DraviNia.EVVETIX` and also qualify the type as `EVVETIX.Tracks`. The full name guards against an ambiguous match if another `Tracks` is visible. The cast behaviour stays the same: Nothing passes through, and a wrong type still throws. The sibling `wsSOLVARA` proxies have the same problems and need the same treatment. A build of the whole project is the real test, together with a check that `Result` returns `EVVETIX.Tracks`.